Several card definitions use opaque helper and variable names that hide what the logic checks. One example is a predicate named `cdm` used to block stealing or trashing agendas during a restricted access. Card logic should read clearly to whoever maintains it. The goal is to rename these identifiers so the code explains itself, with no change in game behaviour.

Right now `AccessCardWithRestrictions` builds a `BeginAccessEffect` for the chosen target. It also builds two run-scoped states, a `CannotStealState` and a `CannotTrashState`. Each state blocks agendas only when `cdm(pData.AbilityActivationSource)` holds. `cdm` asks whether the given `AbilityActivation` is reference-equal to the `AbilitySource` of the source effect of the timing engine's current access structure. In other words, it tests whether this activation is what started the access now in progress. The name says none of that, so a reader has to decode the `ReferenceEquals` chain every time. I'll rename it to `IsSourceOfCurrentAccess` and update both lambdas. The body stays exactly as it is, including the null-conditional on the access structure and its source effect.

`cdm` is `internal static`. Other code in the assembly, such as tests, may reference it, so I need to search for callers and update them. The same kind of cleanup is going into sibling card files, like `cdp` and `CheckIfCorrectPredicte`. Existing tests should keep passing unchanged. Any test that calls the helper directly should simply use the new name.